The polygon and region shape helpers in the EDMD collaboration designer code have needless temporary variables and a vague loop counter name (`num`). This makes them harder to read. Tidy them so the intent is obvious, without changing any behaviour.

Both `GetGeometricShape` overloads, the one for `IPCB_Polygon` and the one for `IPCB_Region`, get the poly segments, pass them to `GetGeometricShapeFromPolySegments`, store the answer in `result`, and then return `result`. The local adds nothing, so each overload can return the call's value directly. In `GetPolySegments(IPCB_Region)`, the value from `GetState_ShapeSegmentCount()` goes into a local named `num`. That name hides what the loop bound means, so I'll rename it `segmentCount`. The loop still runs from 0 up to, but not including, that count, and it calls `GetState_ShapeSegment(i)` for each index.

This is a pure readability pass. The loop bound, the cast to `IPCB_RegionShape`, and the order of segments in the list all stay the same. The renamed variable is local, so no other code needs to change. No new test is needed. Existing tests that turn polygons and regions into `ComplexShape` values should give the same results.